The integer point type and the shared data namespace have moved. The point type now lives in LongGeometry as LongPair, and the data types moved from Melvidor.Classic.Data to Melvidor.Data. This file still points at the old locations and needs to follow them so the project builds and its coordinate types stay consistent.

This file brings in Melvidor.Classic.Data and aliases IntPoint to Geometry2.IntPoint. Elsewhere in the project those references are moving. Other files now import Melvidor.Data and LongGeometry and use LongPair in signatures such as ParallelClosestPairDistance, the anti-warping rings, and the infill polygon sums. If this file keeps the old alias, it works on a different point type from the code it exchanges paths with. That mismatch probably breaks compilation wherever lists of points cross file boundaries.

The cheapest fix here is to keep the local alias name IntPoint and point it at LongGeometry.LongPair, then swap the namespace import. The rest of the file can stay as it is, with no renaming of every use. Other files renamed their usages outright, but an alias keeps this change small. One risk needs a look: any member of Geometry2.IntPoint used here, such as field names or constructors, has to exist on LongPair. The build is the real check, along with a quick run of path output to confirm that coordinates scaled by 1e7 are unchanged.